The two fields that drive the player's pulsing blush warning in PlayerController have misleading names. `transperbig` and `transtobig` suggest something about growing "big". In fact they hold the progress of a colour fade and the direction of that fade between white and red. Anyone reading the tint code has to work out what they mean from how they are used. Please rename them so the names say what they do: fade progress, and whether the fade is heading toward red. Behaviour must not change at all.

In the branch that tints the skinned mesh's shared material, the code picks a from and a target colour between col1 and col2 based on the `transtobig` flag. It advances `transperbig` by Time.deltaTime times 3 and lerps each RGBA channel by that amount. When the current colour equals the target, it flips the flag and resets the counter to zero. The comment there already says the blush swings between white and red. So the "big" wording in both field names is simply wrong for what they do, and that confusion is the whole problem.

I'll rename `transperbig` to `transPer`, the fraction of the current fade, and `transtobig` to `transToRed`. The name `transToRed` assumes that true means fading from col1 to col2, with col2 being red. The comment supports that, but col1 and col2 are assigned elsewhere, so I should check that col2 really is the red one. Otherwise the new name would mislead in its own way. I considered a more neutral name like `forward`. I prefer `transToRed` because it matches the comment's wording of a white-to-red swing.

The two fields are private fields of PlayerController, so the rename only has to cover the declarations and every use in this class. I still need a project-wide search, in case anything refers to the old names by reflection or string lookup. Their initial values of 0 and true stay as they are, so the pulse starts the same way. No test should need to change. A quick in-editor check that the blush still pulses white to red and back is enough.